The tournament pages' emphasized card text still uses the old Bebas typeface directly. Other controls already use the shared heavy display font, so these pages look inconsistent. Code outside a subclass, in the same assembly, also cannot trigger a tournament page refresh. Both should be fixed.

In TournamentPageBase, the card label helper sets FontFamily to Typeface.Bebas when `ink` is true. That is the only place here that picks a typeface directly. Other views, such as the currency balance control, are moving to GameStyle.Fonts.Heavy. I'll point the ink branch at GameStyle.Fonts.Heavy so the font is chosen centrally and tournament cards match the rest of the UI. The muted branch keeps the default font and the Palette.InkMuted colour. The word wrap is unchanged.

RefreshAsync is currently `protected`. It just runs LoadAsync through RunAsync. Widening it to `protected internal` lets other code in the assembly ask a page to reload, and probably other pages will call it after actions. Nothing else in its behaviour changes. Cancellation is still handled inside RunAsync.

I should check whether Typeface.Bebas has other users before leaving it. A test could check that an ink card label uses the heavy font family and that a non-ink one has no family set.